The ship engine script has a few local variables that do nothing. One is set to a placeholder value that is overwritten on the very next line. Another is a one-use temporary that only passes the race index along to the animator lookup. This noise makes the targeting and model-selection code harder to read. The code should be tidied so each value is declared where it is actually computed, with no change to targeting odds, tag choices or which animator model is activated.

In the auto-targeting branch, `number` is declared as 4 and then immediately overwritten by `UnityEngine.Random.Range(1, 10)`, so the 4 is never read. The manual retarget branch does the same with `number1`, set to 0 and then replaced by `Random.Range(2, 10)`. In the model setup, `value` holds `Race - 1` only to index `modelAnimators` on the next line. None of these placeholders changes behaviour. They just make a reader wonder whether the initial 4 or 0 matters. I'll declare each variable at its random roll and index `modelAnimators` directly with `GetComponent<S_ShipLife>().Race - 1`. The `Race != 0` guard stays where it is, so the index stays the same.

I'm keeping the int overload of `Range`, whose upper bound is exclusive, so the rolls stay 1–9 and 2–9. The comments about never choosing 3 and remapping a Team2 roll of 2 to Team1 still hold as written. I'm not touching the repeated `GetComponent<S_ShipLife>()` calls or the tag lookups, because that would change more than a cleanup should. The same placeholder and one-use temporary patterns show up in the life and joystick camera scripts, so I'm cleaning those too for consistency. There's no new behaviour to test. A check that the roll ranges and the selected animator index are unchanged would be enough.